The WPF user controls do not react to the user experience mode. Parts of a GUI that should show or hide depending on the mode stay as they were when the control was built, and they do not update when the mode changes while the application runs. The tab header name of a control also cannot be set; it always comes from localization. Message boxes are raised ad hoc, so their contents are not logged consistently. Every control should follow the current mode and update live. It should be possible to give a control a specific display name. Message boxes should be logged the same way everywhere.

Today Due_UserWpfControl has no constructor logic and no link to the experience mode. DisplayName is a getter only. It returns GetLocalizedString("DisplayName", GetType().Name), so a caller that wants a custom tab header has no way to provide one. The control already exposes UXManager and implements PropertyChanged, so both sides of the wiring exist. What is missing is the subscription and a hook that subclasses can fill in.

I want one protected virtual method on the base class that receives a Due_UXMode and does nothing by default. Each concrete control overrides it to show or hide its own parts. I subscribe in the Loaded handler and unsubscribe in Unloaded rather than in the constructor. UXManager may not be meaningful at construction time. A long-lived manager holding a handler on a constructor-subscribed control would also keep every control alive. I remember which manager I subscribed to in a field, so Unloaded detaches from that same instance even if the property now returns something else. On Loaded I apply the current mode at once, so a control built while in some mode starts out correct. If UXManager is null, I simply skip all of this.

The manager's PropertyChanged may be raised off the UI thread, so I check Dispatcher.CheckAccess(). When the call is on another thread I use BeginInvoke. I read the mode before dispatching, so the value applied is the one from the event and is not re-read later. I filter on the property name "UserExperienceMode" so other manager changes are ignored. One edge case still needs a look: WPF can raise Loaded more than once, for example when a control is moved between tabs. Normally an Unloaded comes in between, which keeps the subscription balanced. A second Loaded without an Unloaded would subscribe twice.

For DisplayName I add a backing field and a setter that raises PropertyChanged("DisplayName"). The getter returns the set value, or the localized one when it is null, so assigning null goes back to the default. The property stays virtual. Subclasses that override the getter will probably need checking, because they would ignore the value set through the setter.

The message helpers are static so that non-control code can use them too. They take an ILog and fall back to the class's _log when it is null. Information and warning messages are logged before they are shown. The confirmation is logged after the answer, so the log records yes or no. Existing direct MessageBox.Show calls in controls can move to these helpers over time.

Tests should pin down four things. Setting DisplayName raises the notification and overrides the localized name, and null restores it. A mode change on a loaded control calls the override with the new mode, also when raised from another thread. After Unloaded, mode changes no longer reach the control. Other property names do not trigger the hook.